The integer counter interface, IOKIntegerCounter, exposes the counter's name and category name, although these belong to the concrete counter. The interface should carry only the counter behaviour. Existing consumers, including the test listener that records "category …" and "counter …" events, must keep working.

The test listener's notificationCategoryAdded and notificationCounterAdded receive an IOKIntegerCounter. They build their event strings by calling getCategoryName() and getName() directly on that interface. Once those accessors move off IOKIntegerCounter and stay only on OKIntegerCounter, this test code no longer compiles. I can't change the parameter type to OKIntegerCounter, because these methods implement the listener contract, and that contract still takes the interface type. So I cast to OKIntegerCounter inside each method. That fits here because the counter system under test probably hands out OKIntegerCounter instances. If it ever passed something else, the cast would throw InvalidCastException and fail the test loudly. I would rather have that than hide a type mismatch.

Elsewhere in the project, every caller that reads names through IOKIntegerCounter still needs a look. Each of those callers needs to change the same way, or take the concrete type instead. The test should still assert the exact Events sequence ("init", "category <name>", "counter <name>", "object"). That shows the notifications and the names they carry are unchanged after the interface is narrowed.